When a record is updated by someone other than its creator, the code looks up `Config` entries for the updater. If that lookup returns an empty list rather than null, the code treats it as a match. The fallback user check is then skipped. An empty result should be handled the same as no result, so the check runs.

At present, the code calls `DTO.Config` with the updater's ID (`s.UpdatedBy`) and enters the fallback branch only when the returned `List<Config>` is null. That branch loads `UserData` using session values and `r.CreatedBy`. `DTO.Config` can probably return an empty list when nothing matches, so "no config for this user" passes the null test and the fallback is silently skipped. The cause is that the test conflates "list exists" with "list has rows". I could change `DTO.Config` to return null on an empty result instead. But the many call sites rely on the returned list in different ways, so changing the helper is riskier than tightening the condition here to null-or-empty.

The same pattern appears in many sibling models. Some of them use the inverse form, "not null", to return early. All of them need the matching fix, either "null or Count is zero" or "not null and Count above zero", and any remaining call sites still need a look. A test should cover three cases: a null result and an empty list both reach the `UserData` fallback, and a non-empty list does not.